The boolean that decides whether a path's first and last segments get their outer endpoints marked as path ends is named as if it means "closed". In fact it is true when the first and last points differ, which is an open path. This happens in the two-path intersection loop, in the self-intersection loop, and in the code that builds segments per polygon. The inverted name makes the self-intersection skip condition and the surrounding comments read backwards, and it invites future mistakes. The name should match the meaning, and behaviour should not change.

Right now the flag is computed as path[0] != path[Count - 1], so it is true when the endpoints differ. It is then ANDed with "first segment" and "last segment" to build each Segment64, so only an open path marks its outer ends as path ends. The comment near the per-polygon builder already says this: the flag is true when the first and last points differ. The name path1IsClosed says the opposite, so the code is correct but misleading.

The worst spot is the self-intersection loop. Its guard reads "!path1IsClosed && i == 1 && j == path1.Count - 1", and its comment talks about a polygon being closed and its neighbour segments. Read literally, the guard seems to skip the pair when the path is not closed. What it really does is skip the first/last segment pair when the endpoints coincide, which is the closing join. The comment above the loop says that join is skipped so it is not reported as a crossing. Once the flag is renamed, "!path1IsOpen" reads the way the code behaves.

I am renaming the flag rather than flipping its value. Flipping it would mean negating every use site and the skip guard. That adds churn and a real chance of introducing a logic error in a change meant to be cosmetic. Renaming keeps every expression identical, so behaviour cannot move. In the two-path routine I rename both flags to path1IsOpen and path2IsOpen. In the self-intersection routine I rename the single flag. In the per-polygon builder there is only one path, path64, so the "1" in the old name is meaningless there, and I name it pathIsOpen.

Edge cases are unchanged because no logic changes. A one-point path still compares element 0 with itself, so the flag is false and the loops do nothing. A two-point path with distinct endpoints is open, and its single segment has both ends marked. I don't see any other reference to these locals, since they are local bools declared right next to their uses. I should still grep the rest of the project for the old name in case similar code is copied elsewhere. I should also check that the "neigbour" comment still makes sense; it could be tidied later.

A test should pin down the behaviour the names now describe. For two open polylines that touch only at an outer endpoint, GetIntersect should ignore that touch. For a closed ring where first equals last, the closing join should not be reported as a self-intersection, while a real crossing in a figure-eight still is. An open path whose two ends touch a middle segment should be checked the same way. Running the existing suite before and after is the main check, because identical results are what confirm this is purely a rename.